In the raw file table, files with no fraction show the NoFraction sentinel value in the Fraction column, where they should show an empty cell. This happens after clicking the "no fractions" button, after importing an experimental design where the fraction field does not parse, and when rows are added. Users should see an empty Fraction cell whenever a file has no fraction, on every path that writes that column.

Right now every writer of the Fraction column stores a raw short. NoFractionsButton_OnClick writes RawFileTable.NoFraction directly. The design-file import falls back to NoFraction when short.TryParse fails. SetSelectedFraction stores value1 + k * value2, clamped only from above at short.MaxValue. So the sentinel shows up as a number in the grid. In RawFileTable I'm adding a FractionEntry helper that turns NoFraction into null and boxes every other value. The row-adding code there will use it too, so this form should route its writes through it as well, keeping a single rule for what "no fraction" looks like in the table. The button can write null directly. For SetSelectedFraction I'll also clamp from below at short.MinValue, because with a negative step the sum can otherwise wrap when cast to short. Any clamped value that equals NoFraction then becomes empty, which fits the meaning.

The readers of this column still need a look. Code that reads fractions back, and probably parameter export, now has to treat a null entry as NoFraction instead of unboxing a short. A test should check three things: after "no fractions" every cell is null; an import with a non-numeric fraction gives null; and a large or negative series in SetSelectedFraction saturates at the short bounds instead of wrapping.